Printing a PDF that mixes portrait and landscape pages fails under Mono. When a landscape page has to be turned to portrait for output, rendering crashes in libgdiplus. Landscape pages should come out rotated and complete, with content in the right place, as they do on Windows.

Right now the page is rendered straight into a bitmap by `pages.Render(idx, rot ? rh : rw, rot ? rw : rh)`. When `rot` is set, I call `RotateFlip(Rotate90FlipNone)` on that same bitmap before drawing it with `g`. Under Mono this crashes. The cause is probably libgdiplus mishandling `RotateFlip` on a 24-bit bitmap that a `Graphics` has already drawn on, and the render output is likely such a bitmap. The simplest fix is to keep the rendered bitmap as `page` and copy it with `new Bitmap(page)`, which I expect gives a 32-bit ARGB bitmap. I then rotate and draw the copy instead. Both stay in `using` blocks so both get disposed. The extra copy costs memory per page, but that is acceptable. Changing the render code itself would touch more and might not cover every path.

The existing test only had two identical portrait pages, so the rotate path was never exercised. I want the second PDF page to be landscape, made by rotating the test bitmap before encoding it. The test should then check that the last printed page (p4) is taller than it is wide, and that the black half lands on the right.